In the asset depreciation reports (p_report1_p.xls and p_report2_p.xls), the closing "ยอดยกมา" row's totals do not line up with the columns they sum. Each total should sit under its own column: depreciation per year under L, this year's depreciation under M, and accumulated depreciation under N. Today the totals appear displaced, so anyone reading the sheet sees the wrong total beside each heading. The report tests should catch this, so that any future shift of those totals fails a test.

The test helper Row opens a report, walks the first sheet, turns each non-null row into its first 16 cell texts and returns the first row that has a cell equal to the given text. That works for checking a single asset's line, like DT-B's L–O values. It cannot check a closing row against the data above it, because that needs every row. In the report writer, the closing rows build their cell arrays with an extra empty string before ap, au/"0.00" and aA. That probably pushes the three sums one column too far right. The writer fix, which moves the blank to after aA, lives in the other file. Here I only need to pin it.

I'll split the helper. Rows returns all non-null rows as string arrays, and Row becomes a FirstOrDefault over it with the same match rule, so existing callers keep working. After the DT-B check I loop over both report files. The closing row is the last row whose column F (index 5) trims to "ยอดยกมา". I use the last one rather than the first because a sheet may carry more than one such row, and the final one should be the one that closes the data. Data rows are those with a non-blank F and a column B (index 1) that parses as an int, which should be the running item number. That keeps headers and the closing row out of the sum.

For k from 11 to 13, I assert that the sum of the data rows' doubles equals the closing row's value, to 2 decimal places, since the cells are formatted money. A sheet with a blank or non-numeric cell in those columns would throw in double.Parse. That is acceptable here: it would also mean the layout is wrong.